The file handler currently hands every non-.pro file to Windows to open, whatever its type. That includes programs, scripts, shortcuts and installers, so one of these can be launched just by arriving. Program-like file types should no longer be opened automatically, and each skip should be logged as a warning. Documents keep opening as before, and .pro files still go to JaldaRa.

Right now the handler has two paths. If the extension is .pro, it logs and calls SendOpenFileMessageToJaldara. Otherwise it logs "Non-.pro file detected, opening with Windows" and passes the path to OpenFileWithWindows. Nothing looks at what kind of non-.pro file it is, so a .bat or .lnk gets the same treatment as a PDF. I'll add a third branch between the two that catches executable-style extensions and only logs a warning. I'm choosing a blocklist over an allowlist of document types because users probably open many kinds of documents through this path, and an allowlist would quietly break those.

The check goes in a small static helper. It returns false for null or empty input. Before comparing, it trims surrounding whitespace and trailing dots and spaces, because Windows ignores those when resolving a file name. The comparison ignores case, so ".EXE" is caught. The list has to cover shell-launchable types too, such as .lnk, .url, .reg, .hta, .appref-ms and .settingcontent-ms. The Contains call with a comparer relies on LINQ, so I need to check that the file imports it. I should also check how `extension` is derived earlier in the method. Tests should confirm that ".EXE", ".bat " and ".cmd." are skipped with a warning, that .pro still routes to JaldaRa, and that .pdf or .docx still opens with Windows.